Two things fail in the run workflow. Choosing "Run Dust" does not reliably start the generated batch file. For a σZ map (map type 6) with kriging enabled, the kb2d parameter file is not written correctly. Both should work so the σZ map can be produced from the GUI.

`batch_Rundust` passes `se.RunDustFile` straight to `Process.Start`. A .bat file is not an executable, so whether this works depends on shell-execute defaults and file associations. A path with spaces is probably a risk too. I will launch it through `cmd /c` and wrap the path in quotes. That runs the batch the same way whatever the process defaults are.

In the `Kb2dGo && MapType==6` branch, `saveKb2dParFile` is called with `se` as it stands. The parameter writer only handles the σZ map calibrated at the wells as map type 7, with ordinary kriging. That matches how Lanrolor's well map button sets it. I could teach the writer about type 6, but that would change shared code. So I set `WellResKrigingType = 2` and `MapType = 7` before the call, then put `MapType` back to 6 on the returned `se`. That way the rest of the Dustin flow still sees a σZ map. `WellResKrigingType` stays at 2 afterwards.

A test should check that a type-6 run writes a valid parameter file and leaves `MapType` at 6.